Saving appointment options and loading them back does not round-trip. The options are serialized and deserialized against the abstract UserAppointmentOption base type, not the concrete subclass, so reading the stored XML depends on how the type is named in it. Stored options should reload reliably as their concrete type.

Right now both SetParams and ToString build an XmlSerializer for typeof(UserAppointmentOption), the abstract base. The existing comment already admits that deserializing then depends on how the XML names its type. Serializing a subclass instance through a base-typed serializer needs the derived types to be known to it, probably via XmlInclude attributes that I still need to check for. It also writes an xsi:type annotation, and reading back hinges on that matching. Building the serializer from GetType() on both sides makes the writer and reader agree on the concrete runtime type.

Instead I could register every subclass with XmlInclude or pass extraTypes. That keeps the base serializer but means updating a list each time a subclass is added. A per-type serializer avoids that. One edge case: XML already stored in the old form may have a root element or xsi:type the new reader does not expect, so existing data needs a look. A test should round-trip each concrete subclass through ToString and SetParams and confirm the fields come back unchanged.